In ProcessCapturedImage, the value returned from the UI-scheduled image processing call is held in a one-letter variable, `r`. That makes the error check and the success path harder to read. It should have a descriptive name, and behavior must stay exactly the same.

Inside the block that runs when face detection is enabled or the mode is StayInvisible, ProcessCapturedImage calls uiScheduler.ScheduleAndWait. That call runs imageProcessorService().ProcessImage with the preview, source file, mode and authService.LockedMode, and stores the outcome in `r`. The code then reads `r.IsError`, logs `r.Error` and returns CaptureResult.Fail, or takes `r.Ok` into `processed`. The name `r` says nothing about what it holds, and the block sits next to the meaningful name `processed`.

I am renaming it to `result` and updating its three uses: IsError, Error and Ok. This is a local variable, so nothing outside this method depends on the name, and no other file changes. I should check that no other `result` is declared in an enclosing scope of this method, because a clash would fail to compile. Behavior does not change: the log text, the return values and the null check on processed.Image all stay as they are. No new test is needed beyond the project still building and the existing capture-processing tests still passing.